The file list pane header shows a redundant "Files" label: it starts as "Files" and later reads like "Files (count, reading X of Y)". The pane's purpose is obvious from context, so the header should show only the count text, which saves space for the folder detail.

Right now the PaneHeader for the file list, lblFileInfo, is created with Title set to "Files". Each status refresh then overwrites the title with "Files (" + count + ")". The count string can grow, for example by ", reading N of M" while loads are active, and the header also carries Detail, which is the current folder path when the folder pane is visible. The "Files" prefix and the parentheses add nothing, and they take space away from the detail text.

I'll drop the initial Title when the header is constructed and set Title to the bare count string in the refresh routine. Before the first refresh the header will probably show an empty title, which is acceptable because the refresh fills it in. Detail and the tooltip stay as they are. A test should check that the title equals the count text alone, including the "reading" suffix during loads.